The HTTP helper methods in the CRM transport class each declare a local string that exists only to hold the trimmed response body before it is copied into the `response` output. That variable adds nothing, and it clutters three nearly identical request blocks that are already hard to read. Clean these blocks up so the response text goes straight into `response`. Behaviour must stay exactly the same: the same GBK decoding, the same trimming, and the same logging of the received text.

In each of the three request paths, the code creates a `WebRequest` and opens a `StreamReader` over the response stream with the "gbk" encoding. It reads to the end, trims, and stores the result in a local `str`. It then assigns `str` to `response`. In the first two paths the logging calls to `LogHelper.InfoCrm` and `LogHelper.Info` follow and use `response`. The third path does no logging there and returns true. `str` is never read anywhere else in these blocks, so it is a pure middleman.

The simplest fix is to assign `reader.ReadToEnd().Trim()` directly to `response` and drop the `str` declarations. I could also fold the reader into a `using` block or share the three copies through a helper. Either would change resource lifetime or structure, though, and this task is only about removing the redundant local. I'll keep `StreamReader reader;` declared as it is, and keep the GBK comment above the first read, since the encoding is the part that really matters.

Nothing else needs to change. Since `str` is local, no other code can depend on it. I'll confirm after the edit that nothing later in these methods still refers to `str`. A test should pin down that a GBK-encoded reply with leading or trailing whitespace comes back trimmed and correctly decoded in `response`, and that the text passed to the logging calls is the same trimmed value.